In the district data screens, the bare name `DesignDistrict` no longer reliably means the model entity. That breaks or risks breaking the build. The code that makes an editable copy of the selected design district should clearly use the entity type, so the design-condition screen keeps receiving the stored entity type.

Right now `getNewDesignDistrictSelectedItem` declares its return type and its `new` with the simple name `DesignDistrict`. The block guarded by `DesignDistrictSelectedItem.ID != -1` does the same. That helper copies the selected district with `OverrideDifferentValueProperty` and sets ID to -1. The caller sets the selection to null first and then to the copy, so the design-condition screen's bindings refresh. The trouble is probably name resolution. Another `DesignDistrict` is likely reachable from this namespace or through the usings, so the simple name is ambiguous or could bind to the wrong type.

I'll write `Model.Entity.DesignDistrict` everywhere in this code. `Model` resolves through the enclosing `Belnedex.Brarerex.AcLoad7` namespace. A using alias would also work, but spelling the name out keeps the type obvious at each use. It also matches the sibling district screens, which need the same edit. Behaviour must not change: the same copy, the -1 marker, and the null-then-assign sequence. A check should confirm the project compiles. It should also confirm that after the change `DesignDistrictSelectedItem` is a `Model.Entity.DesignDistrict` with ID -1 when the old ID was not -1.